On the seal usage statistics view (the seal list opened with c=sygl), an admin can filter by lawyer and by seal type. When the results run past one page, the pager links lose that filter. Page two and later show every lawyer's seals of every type, and the list looks wrong. The pager links should carry the chosen lawyer and seal type, so that each later page stays within the same filtered set as page one.

In the seal list's statistics branch, the code reads lawyerid with RequestHelper.GetInt and cate through CheckSealCat. It uses them only to build strWhere. The url string that feeds the pager keeps whatever query it had before, and the filter is not part of it. So the page links read like ?p=2&c=sygl. When the admin follows one, the request has no lawyerid or cate, and the unfiltered query runs. The fix is to append both values to url right after they are read, with the category passed through Server.UrlEncode because the seal types are Chinese text. I append lid even when it is 0, which keeps the code simple. The statistics branch already treats 0 as "no lawyer filter" through its lid > 0 check. I use the value after CheckSealCat rather than the raw request string, so the link carries the same category the query uses.

Server.UrlEncode writes lowercase percent escapes, so the link for 律师函 holds lowercase hex. A test that compares the exact href has to expect that form.

For the test, I let the existing AddSeal helper take an optional seal category and keep 律师函 as the default, so the other tests don't change. The new test needs enough matching rows to reach a second page. I create 21 律师函 seals for the lawyer, plus decoys: a 律师函 seal filed by the admin and a 行政用章 seal filed by the lawyer. I post the filter, pull the page-2 link, and assert its exact form. Then I load page two and check that it lists rows and that none of them are the decoys.